When the player index changes, the gamer picture of the previous player stays cached, so the wrong player's picture keeps showing. The stream returned by the profile's GetGamerPicture is also never closed. The picture should follow the current player, and the stream should be released.

The player index setter clears _profile and starts BeginGetProfile for the new signed-in gamer. It never touches _gamer_picture. The picture getter only builds the texture when _gamer_picture is null. So once any picture is loaded, it survives every player change, and the new profile's picture is never fetched. The fix is to reset _gamer_picture beside _profile in the setter. The next call to the getter, after the callback delivers the new profile, then rebuilds it. I only drop the reference and don't dispose the old Texture2D here, since something may still be drawing with it; that probably needs a look.

The getter passes _profile.GetGamerPicture() straight into Texture2D.FromStream and leaks the stream. I wrap it in a using block, which matches the stream and container cleanup being added elsewhere. A test should switch the player index and check that the picture belongs to the new profile. It should also check that the getter returns nothing useful while the new profile is still loading, not the old picture.